The stereo pano viewer test uses bare 0 and 1 to say which eye should see the red half of the image. That makes the intent hard to read and ties the test to hard-coded numbers. The test should name the eyes explicitly.

The test writes a 32×32 JPEG whose top half is red and bottom half black. It then loops over two stereo layouts, Stereo_TopLeftBottomRight and Stereo_TopRightBottomLeft, each paired with the eye that should receive the red half. Those eyes are written as the literals 0 and 1. A reader has to know that 0 means left and 1 means right. If the eye indexing in PhotoShpereBase ever changed, the test would quietly check the wrong thing.

I'll replace the literals with PhotoShpereBase.EYE_LEFT and EYE_RIGHT, so top-left pairs with the left eye and top-right with the right. I still need to confirm that those constants exist and are accessible from the test, and that their values match what the assertions below index by. The type name "PhotoShpereBase" is spelled oddly, but I keep it as the code has it. This is a readability change only: the tuple shape and the loop body stay the same, and the test should still confirm that the red half reaches the intended eye for each layout.